The agent controller no longer compiles against the world controller. The world controller's move result and move direction enums now use different member names: the success value is `OK`, and directions are described as forward/back relative to the moving side instead of top/bottom of the board. The agent's move handling and reward logic need to use the current names so the project builds again and rewards are still given for the same kinds of moves.

In its move handling, AgentController compares the result of worldController.Move against WorldController.MoveReturn.Ok. When the move fails, it logs and signals that the agent is done. It then switches on the MoveType to hand out rewards. Plain diagonal moves get -0.1, and jumps get 1. Inside an earlier block, which I assume is conditional, the same four plain moves also get 0.8. Every case label uses the old names: MoveBotLeft, MoveTopRight, JumpBotLeft and the rest. Those names no longer match the enums in WorldController, so this file is what keeps the build from succeeding.

The fix is a straight rename. Ok becomes OK. The Bot directions become Back, the Top directions become Fwd, and the Jump variants follow the same pattern. I keep the reward values and the case groupings exactly as they are. The only thing that changes is the names. I do need to check in WorldController that Back and Fwd really correspond to the old Bot and Top in the way I'm mapping them. If "forward" is relative to the side, it may not line up with the board's top for both sides, but for these rewards that makes no difference. Each group covers all four directions of its kind, so even a swapped mapping inside a group gives the same reward.

I should search the rest of the project for any other uses of the old member names. A test should check that a normal move still earns -0.1, that a jump still earns 1, and that a non-OK result still ends the agent's episode.